The self-check routine in SystemCheck records its probes through a private helper named just `P`. Anyone reading or extending the list of checks (Quests, Quest HUD, Venues, Market, Camera, Photos and the rest) has to scroll down to learn what `P` does. Wherever the helper is called, it looks like a mystery abbreviation rather than a step that runs and records a check. I want the helper and every call to it to carry a self-describing name, so the check list reads plainly. Nothing about what gets checked, recorded or logged should change.

Right now the run method clears `Results`, then makes eleven calls to a static helper `P(string name, Func<string> probe)`, one per subsystem. Some read a count off a manager fetched with `S.Get<T>()`. Some throw on a missing object, like the journal HUD, the post-processing layer on `Camera.main`, or the `NavigationManager`. Photos returns the photo directory path. After the calls it sets `Ran`, counts the failures and logs a `[selfcheck]` summary. The helper's comment says a null return is recorded as ok and a NullReferenceException shows as "not available".

There is no bug here, only a readability problem. A single-letter name tells a reader nothing at the call sites, which are exactly where someone adding a new check looks. The helper's parameter is already called `probe`, and its comment already talks about "a probe", so naming the method `Probe` matches how the code describes itself. I considered something longer like `RecordProbe` or `RunProbe`. `Probe` is short enough to keep each one-liner aligned and readable, and it still says what the call is.

The rename must touch the declaration and all eleven call sites together. The method is private to this static class, so no other file should reference it. I'll still search the project for `SystemCheck.P` or reflection by name to be sure, though I expect nothing. One thing to check is a clash: the method parameter is named `probe` in lower case and the method will be `Probe`. C# is case-sensitive and the lambda is invoked through the parameter inside the body, so there is no ambiguity. I also need to confirm the class has no other member already called `Probe`.

Behaviour must stay exactly as it is. The check names, their order, the lambdas, the clearing of `Results`, setting `Ran`, and the summary log text all stay unchanged. Only the identifier changes. The body of the helper, with its null-means-ok and NullReferenceException handling, stays untouched.

For testing, the useful guarantee is that the set and order of results is unchanged. After a run, `Results` should hold the same eleven names in the same order with the same Ok and Detail values, and the `[selfcheck]` log line should match what it produced before. A compile of the project is the main check that no caller of the old name remains.